In the bit-flip corruption routine, the list that remembers which positions were already flipped in the current message is called `intArray`. The name hides what it holds and wrongly suggests an array. It should be named for its purpose so the logic is easier to read. Behaviour must not change.

For each message, the routine builds a fresh list of positions. It then loops up to Math.Min(bitCount, message.Content.Length) times. On each pass it draws a random location with MathHelper.Random.Next until it finds one not already in the list, inverts that element of message.Content, and records the location. The list is what guarantees that each position flips at most once, yet it is named `intArray`. That name describes its type, and not even correctly, since it is a List<int>, not an array. The name says nothing about the job the list does.

I'm renaming it to `flippedLocations` in all three places it is used. The declaration, the do-while condition and the Add call stay otherwise identical, so there is no change in behaviour. The variable is local, so nothing outside the method depends on the name. Existing tests should keep passing. The property worth pinning down is that exactly min(bitCount, length) bits differ after corruption.